The ApplyShiftedRemainingDates method in the scheduling Engine is harder to read than it should be. It declares several integer locals (id_2, id_3, id_4) that each just re-read activity.id right before indexing the remaining-start and remaining-finish arrays. A reader has to check each one to confirm it is the same activity. I'd like the method to read the activity id once and use it throughout, with no change to the computed dates, the post-ALAP project finish, or which activities are recorded as pseudo-shifting.

In ApplyShiftedRemainingDates, the switch on the activity type shifts the remaining dates by minToShift in working time. One branch sets id = activity.id, converts actRemStarts[id] to a new start, then sets id_2 = activity.id to read actRemFinishes. After the switch, the method updates forwardOutput.postALAPProjectFinish. It then sets id_3 and id_4 to activity.id again before writing newStart and newFinish back. All four locals hold the same value, because nothing between the reads touches activity. The extra names only suggest that different indices might be involved. This goes with the related renames elsewhere in the engine, such as actImpulse becoming actShiftingStatuses and workDateOrDuration becoming successorDate, which also make names say what they hold.

My plan is to keep the single id local and index both arrays with it, both in the shift branch and in the writeback after the switch. I could instead use activity.id inline everywhere. But the method already caches it in id, and keeping one local makes the smallest change. The pseudoShiftingActsOutput.Add(activity.id) call can stay as it is.

The writeback after the switch depends on id being definitely assigned on every path that reaches it. I still need to check that the first case, and any others that fall through to that code, assign id. Otherwise the compiler will reject the change, and I would have to hoist the assignment above the switch. Because the behaviour should be identical, a test should run a forward and a backward impulse over a shifted activity. It should check that actRemStarts, actRemFinishes, postALAPProjectFinish and the pseudo-shifting set come out the same as before.